The kitchen availability query computes an `isRamadanNow` flag that nothing downstream uses. Each call pays for an extra database round trip, and readers are left guessing whether Ramadan timetables are actually applied. The unused computation should go, and current behaviour must stay the same.

Right now, before building `activeTodaySlots`, the method runs a separate query against `DefKitchenTimeTables`. It filters by today's `WeekDay` and `Status`, checks through `Kitchens.Any` whether the kitchen has `IsRamadan` set with `currentDate` inside `RamadanFromDate`..`RamadanToDate`, projects `IsRamadan`, and wraps the `FirstOrDefault() ?? false` result in `Convert.ToBoolean`. Nothing appears to read that boolean afterwards. It is also global rather than per kitchen, so it can't correctly steer slot selection for many kitchens at once. The call is synchronous and executes immediately, so it costs a round trip on every request.

I'm deleting the block instead of wiring it into `activeTodaySlots`. Using it would change which slots are returned, and that is a separate decision. I still need to confirm that no later part of the method references `isRamadanNow`. The same cleanup pass removes other dead locals, such as unused `offset` values and an unused `weeklyData` aggregation. A test should confirm that the available-kitchen results for a given time are unchanged, including for a kitchen inside its Ramadan date range.